ZPL text fitting misbehaves in several ways. When a font is printed with a width or height multiplier above 1, text that does not fit is accepted as fitting and overruns its box. A starting font that has no smaller font (for example font A) can be shrunk into no font at all instead of being kept with the text cut. On machines with a comma decimal separator, the font command can come out with commas that the printer misreads. Measuring an empty string yields a meaningless width. Text should be sized and cut to its real printed size, and the output should be the same in every culture.

PrintStr measures the string with MeasureStr and then divides both the length and the height by fontWMultiplier and fontHMultiplier before comparing them with maxL and maxH. That is backwards. The printer scales the glyphs up by those multipliers, so the printed text is larger than the measurement, not smaller. Dividing makes oversized text look smaller than it is, so neither the shrinking loop nor the trimming loop acts when it should. I am changing all three measurement sites to multiply instead. That keeps the measurement matched to the printed size, including the final width and height that the caller gets back.

The shrinking loop stops when the font equals clZPLFonts.Smallest. That check only works for fonts in the chain that leads to Smallest. A font outside that chain, such as A, probably has Smaller return None, and None would then go into MeasureStr and the Prop lookup. Adding a special case for each such font would be fragile. Stopping whenever Smaller(font) is None covers Smallest and every other chain end with a single condition. After that the existing trimming loop cuts the text to fit, so font A is kept and the string is shortened.

The returned ^A command formats Prop[font].h * vM and Prop[font].w * hM with string.Format. Those values are probably floating point, so the current culture decides the decimal separator. Under de-DE a comma would appear inside a comma-separated ZPL parameter list. Passing CultureInfo.InvariantCulture always gives a point.

In MeasureStr, an empty string divides capitals by s.Length, which is zero. In floating point that gives NaN, and casting it to int gives a meaningless width. Guarding the capital-letter widening with s.Length > 0 keeps the width at 0, since the base width of an empty string is already 0. This matters because the trimming loop can shrink a string all the way down to empty.

Tests should pin down several things:
- With font A and a narrow maxL, PrintStr keeps A and drops part of the text.
- Under a de-DE culture with multipliers above 1, the ^A command is multiplied and written with points.
- Existing checks that wide text falls back to a smaller font still pass.